The waterpark background places its props by walking the level list, but it assumes there are exactly 100 levels. If the library grows or shrinks, levels past 100 get no scenery, or the code asks for levels that do not exist, and the final level's props aim at the wrong target. The placement should follow however many levels the library actually holds. The small random helper used there also has an awkward, misleading signature that should be tidied up. The existing 100-level layout must come out exactly as it does now.

Right now the placement loop runs i from 1 to a hard-coded 100. For each level it takes the start top of level i and, as the far point, either the start of level i+1 or, when i is 100, that level's own Finish.top. From the midpoint and side vector of that segment it places two structures, picked in turn from the spec table, and pushes them outward until Clearance leaves enough room for their footprint. The "last level" test is the same literal 100, so the bound and the special case are tied to a count the library does not promise.

The cause is simply that the number of levels is written twice as a literal and not taken from LevelLibrary. If Count is below 100, Get(i) is called past the end, which probably throws or returns junk. If it is above, later levels get nothing, and level 100 wrongly falls back to its own finish instead of reaching toward level 101. I'll use LevelLibrary.Count for both the loop bound and the last-level check so they cannot drift apart. I keep the 1-based indexing and the i+1 lookahead as they are. I don't clamp to 100 or add a separate constant, because that would just move the same assumption somewhere else.

The second cleanup is Rand, which takes System.Random by ref. Random is a reference type, so ref adds nothing: the callee already advances the same generator. It also makes the calls look different from SlideTower, PoolRim and Palms, which already take rng by plain value. Dropping ref from Rand and from its call sites keeps behaviour the same. The same generator is still drawn in the same order, so the seeded layout does not change. This fits the other tidy-ups going in alongside it: clearer names in the camera shake and movement code, named layer and background indices instead of 1 and 9, and an int loop bound where a float was used.

Edge cases: with a Count of 1, the only level uses its own Finish.top, which is what the old code did for the last level. With a Count of 0 the loop never runs and MinClearance stays at float.MaxValue. Whatever reads that value probably needs a look to be sure that is acceptable. Segments shorter than one unit are still skipped by the sqrMagnitude check. That skip means k does not advance for them, so the spec cycle still stays aligned with placed props, as before.

A test should fix a seed and a 100-level library and confirm that the names, positions, rotations and scales of the generated WP_L objects match the current output exactly. It should then use a library of a different size and check two things. First, every level with a non-degenerate segment gets its two props, and no lookup goes past Count. Second, the final level's props sit around the midpoint between its start and finish.